Several enumerations have been renamed to clearer names. The viewport permission set replaces SelectAndZoom and RotateBeZoomPan with combinable flags such as MoveAround and Click, and the pipeline layer Vertical becomes VerticalElements. The locations editor still uses the old names, so it no longer builds. It needs to compile again and keep its current behaviour.

The locations editor starts drawing the pipeline with DrawingBegin and passes AllowedActions.SelectAndZoom. It names the vertical-elements toolbar state button "Layer_" plus PlePipeline.Layer.Vertical. Both names are gone after the enumeration cleanup, which also renamed WizardPageMode and WizardResult members elsewhere. ViewportBasic now gates keyboard shortcuts, the mouse wheel and the mouse-down reset on AllowedActions.MoveAround. So SelectAndZoom maps to MoveAround Or Click: the user can still pan, zoom and rotate, and can still click nodes. Passing only MoveAround would probably drop node selection. Passing only Click would make ViewportBasic ignore the wheel and shortcuts.

The button key does not change with the layer name, because VB's & joins the enum's numeric value, not its name. Whatever looks the button up, for example a ToolClick or layer-toggle handler, probably builds the key from the same enum value and should agree. That still needs a look. It also needs a look in case a saved toolbar layout stores the key. A test should check two things. Opening the editor still gives wheel zoom, keyboard shortcuts and node clicks. Toggling the vertical-elements button still colours and uncolours those elements.